The element utilities include helpers that show and select elements in the user's active view, plus a built-in-parameter integer reader. They mix Revit UI work into a library about elements and views. We want them removed so the library stays focused on element and view operations.

Today ShowAndSelectElement wraps one element in a list and hands it to ShowAndSelectElements. That method drops nulls and returns early when nothing is left. Otherwise it builds a new UIDocument from the first element's Document, shows the ids and sets them as the selection. So every call with at least one non-null element creates a UIDocument. If elements come from more than one document, they are all treated as belonging to the first. This is UI behaviour sitting in a helper class that otherwise deals with element and view state, such as view templates and SetViewScale. I would rather remove it than patch the mixed-document case, because the selection belongs with whatever code already holds a UIDocument.

GetParameterValueAsInteger goes at the same time. Any callers of these three methods still need a check. They are probably few, and each must move to its own UI or parameter code. The key test is a clean build with nothing left referencing the removed names. The neighbouring helpers are not being touched.